The connection code is hard to read because several names don't say what they hold. The public timeout setting is named after its type rather than its unit, so it is unclear that the value is in milliseconds. The connect task, the elapsed time in the timeout check, and the values in the clock-sync handler all have vague or misleading names. One of them reads like a round-trip time but is actually the time the request was sent. I want names that say what each value means. Behaviour must stay exactly the same, including the timeout rule and the server-time estimate.

Today `ConnectOrTimeout` races `socket.ConnectAsync(ip, port)`, held in a variable called `t`, against `Task.Delay(timeoutInt)`. If the connect task finishes first it goes to `ConnectCallback`. Otherwise it reports `StatusCode.ExceptionOnConnect` and calls `StopConnection`. `ShouldTimeout` puts its value in `num`. Before any frame arrives, that value is `LocalTime - timeBase`. After a frame arrives, it is `LocalTime + serverTimeOffset - timestampOfLastReceive`. It then checks `num > timeoutInt`. In the `FetchTime` case, `localRTTime` is the local time the request was sent, echoed back by the server, and `timeStamp` is the estimated server time. The offset is derived from that estimate.

The logic is fine; the names are the problem. `timeoutInt` says "int" when the reader needs "milliseconds". `num` hides that it is an elapsed span. `localRTTime` invites confusion with `roundTripTime`, which is computed a few cases above, even though it is the request's send time. `timeStamp` says nothing about whose clock it is on. I'll rename these to `timeoutMs`, `connectTask`, `elapsed`, `requestTime` and `serverTime`. I'll also update the comment that cites the field so its worked example still matches. I considered switching the timeout to a `TimeSpan`, which the `Task.Delay` call would accept. But that changes the type of a public field and the integer comparison in `ShouldTimeout`, which is more than a readability fix.

Because `timeoutInt` is public, renaming it breaks anything that sets `timeoutInt` by name. I believe no other code file refers to it, but I still need to check. If this class is serialized, for example as an engine component with inspector values, a configured value could also silently reset to 7000. That needs a look too. Everything else is local to its method. The strict `>` comparison and the integer `/2` in the server-time estimate stay exactly as they are.

A test should confirm the rename changed nothing. With the timeout at 7000 and no frame received, 7001 ms after `timeBase` must time out and 7000 must not. For `FetchTime`, a request sent at 1000 and answered at 1100 with a header time of 5050 should give an estimated server time of 5100 and an offset of 4000.